The threat enums have been renamed to new member sets: ResolveType now has Restore and Remove, and ThreatResolveAction has Restore, None and Delete. The resolve-type mapper still refers to the old Quarantine/Ignore and Quarantined/Ignored/Deleted members, so it no longer builds. It needs to translate the new values correctly so threat resolution keeps working.

Today ToThreatResolveAction matches ResolveType.Quarantine to Quarantined and Ignore to Ignored. Everything else, including unknown values, falls through to Deleted instead of throwing. None of those members exist after the renames. The strategies now advertise ResolveType.Remove, and the persistence mapping in QuarantineModelMapper already speaks Restore/None/Delete. I want to keep the same lenient shape: one explicit arm for Restore mapping to ThreatResolveAction.Restore, and a default of ThreatResolveAction.Delete. Remove then lands on Delete through the default, which matches what the delete strategies do.

I am not copying the throwing style of QuarantineModelMapper here. This mapper has deliberately never thrown, and I don't want a new failure path in resolution. ThreatResolveAction.None is never produced from a ResolveType, which seems right but is worth a look. The comment needs rewording to name Restore and Delete. A test should pin Restore to Restore, Remove to Delete, and an out-of-range cast value to Delete.